Two classes in the LORMEREL response models back their DateDerniereConnexionRs property with a field called dateDerniereConnexionRs_. Every other backing field in these classes is plain camelCase with no trailing underscore. The odd suffix makes the classes harder to read and search, and it stands out during the naming cleanup going on across the project. We want this field named like its neighbours in both classes. The public property name, its nullable DateTime type and its get/set behaviour must not change, because callers and serialization depend on them.

Both classes declare their private fields in the same way, and each public property reads and writes its field through expression-bodied accessors. DateDerniereConnexionRs is the only property whose field breaks the pattern: its field is dateDerniereConnexionRs_ with a trailing underscore, while the others are codeAbonneRs, lastDeviceIdRs, profilDisplayRs and so on. The first class also has a doc comment on the field. It explains that the nullable type lets a response carry no date rather than DateTime.MinValue. That comment describes the field's purpose, not its name, so it stays as it is.

I will rename the field to dateDerniereConnexionRs in both classes and update the getter and setter that refer to it. I am leaving the public property alone. Renaming or retyping it could affect callers, and probably any serializer that maps response payloads by property name. A private field rename cannot change behaviour, because the field is reached only through the property inside each class. Still, I should search the project for any reflection or serializer setup that targets fields directly by name, just in case. The compiler will catch any reference I miss within the file. The field and the property will then differ only by case, which C# allows and which matches the convention already used here.

This fits the wider cleanup that renames unclear locals elsewhere, such as rsult and lstdata, so I am keeping this change to the rename alone. A test is hardly needed. At most, a round-trip that sets DateDerniereConnexionRs to null and to a real date, then reads it back in each class, would confirm the accessors are still wired to the right field.